The Views code has naming that makes it hard to read and search. The speech-to-text field and its result handler are misspelled ("Recongnition", "Recieved"). Many locals and fields have names that say nothing, or say the wrong thing: a list of equipment called `_dd`, an HTTP response called `body`, a save result called `responselogin` on a page that has nothing to do with login. Please rename these across the installation, maintenance and equipment pages so each name matches what it holds. Runtime behaviour must not change. The goal is easier maintenance and fewer misreadings.

On the installation page, `_speechRecongnitionInstance` is assigned from `DependencyService.Get<ISpeechToText>()` inside a try with an empty catch. Both `MessagingCenter` subscriptions for "STT" forward to `SpeechToTextFinalResultRecieved`, which calls `instalacao_form.Update(args)`. The equipment lookup keeps the `GetByTag` results in `_dd`, an `ObservableCollection<Equipamento>`. The loop over it uses a loop variable that is also called `dd`. `OnEquipamentoChanged` uses `dd` for the `Picker` sender as well. So one abbreviation stands for three different things, and a reader has to keep them apart. In the save path the `PostAsync` result is called `body`, although it is the whole response. The deserialized string compared against "error" is called `responselogin`, probably left over from copying the login code.

None of this is a behaviour bug. The cost is comprehension: misspelled names defeat searching for "Recognition" or "Received", and misleading names invite wrong assumptions. The same misspellings and vague names (`job`, `ret`, `mov`, `token`, `result`) repeat in the equipment registration page, the maintenance page and the maintenance list. The rename needs to be consistent across those pages, not fixed in one place.

I choose plain renames and leave the structure alone. The code suggests other cleanups, such as pulling the repeated speech-to-text subscription block into a shared base page or helper, or building the JSON bodies with `JObject` instead of string concatenation. Those would change behaviour surfaces and widen the review. A pure rename keeps the work mechanical and easy to verify. The new names follow the existing convention: Portuguese for domain data (`_equipamentos`, `equipamento`, `retorno`, `dados`, `manutencoes`) and English for plumbing (`response`, `responseString`, `picker`, `item`).

Edge cases to watch. Renaming the `foreach` variable to `equipamento` must not clash with another local of the same name in that method. The declaration in `OnEquipamentoChanged` is in a separate method, so that one is fine, but I should still check the lookup method for a clash. `SpeechToTextFinalResultRecieved` is private or has default private access, and the `MessagingCenter` message keys ("STT", "Final") are strings that stay the same. Only the C# identifiers change, so any platform speech-to-text implementations that send those messages should be unaffected. Before finishing I'll grep the project for any remaining "Recongnition" and "Recieved" to make sure no other caller or XAML binding refers to the old names. XAML probably references `OnEquipamentoChanged`, which keeps its name. The `_speechRecognitionInstance` field is still assigned and never read. I'll leave that as is rather than remove it in a rename-only change.

Other pages need matching edits. In the equipment registration page, `job`/`job_json` become `json`/`equipamento_json`. In the maintenance page, `result` becomes `dados` and `token` becomes `responseString`. In the maintenance list, `ret`/`mov`/`t` become `manutencoes`/`items`/`item`, and its `ItemSelected` subscription is simplified to a method-group assignment. That last one compiles the same.

For verification, the build succeeding is the main check, since a missed reference fails at compile time. A manual or UI test should confirm three things. Speech input still updates the form through both "STT" subscriptions. Entering a tag fills the equipment picker, and selecting one still finds the matching `Equipamento` by id. Saving an installation still shows "Instalação Salva!" when the service does not return "error".